Connector shapes should write their lock settings the same way other drawing objects do. The code that writes the cxnSpLocks element still relies on a connector-only lock enum and an instance call. It should agree with the shared drawing-object lock type so that connector locks round-trip cleanly on export.

When the connector writes its non-visual connection properties, it compares `_locks` against `ConnectorLocks.None`. If any lock is set, it calls `this.ExportLocks` to write a `cxnSpLocks` element. If the lock type has moved to a shared `DrawingObjectLocks` flags type, as the field now probably holds, then the comparison against the connector-specific enum no longer fits. The instance-qualified call also probably no longer matches the helper, which is likely static now and takes the shared type.

I'll compare against `DrawingObjectLocks.None` and call `ExportLocks` directly, keeping the element name `cxnSpLocks` and the rule that nothing is written when no locks are set. I still need to check that the `_locks` field declaration, the import path and any public lock properties use the same type, so the file builds. A test should pin down two things. A connector with no locks writes no `cxnSpLocks` element, and one with, say, no-grouping set writes the element with that attribute and reads it back unchanged.